The damage condition in damageplayer is a long mix of && and || that repeats the shelter and fire checks in each half. The logic is correct, but it is hard to read and easy to break. It should be clearer and keep exactly the same behavior.

Today damageplayer relies on && binding tighter than ||. One branch fires when temperature is at or below 50, the other when minuteCounter is 58 or more, and each branch separately requires isSheltered and isAtFire to be false. The comment above it has to explain the precedence, which tells me the expression is fragile. Anyone editing one half could easily forget to add a guard to the other.

I'll group the two triggers, cold or late minute, inside parentheses and apply the shelter and fire guards once, outside the group. By distributivity this is logically identical, so Freezing and CheckPlayerCondiotion run in exactly the same cases. The comment can then drop the precedence note. The boundaries stay inclusive: 50 for temperature and 58 for the minute counter. A test should confirm damage at temperature 50 and at minute 58 while unsheltered and away from fire. It should also confirm no damage when either isSheltered or isAtFire is true, even if both triggers hold.